The footprint-spawning code in the client behavior is noisier than it needs to be. It casts the player's yaw to float even though it probably already is one, and it spells out the full Footprints.src.managers.rendering path every time it calls TexturesManager or UVCoordStorage. I'd like these spots tidied so the method reads cleanly, with footprint placement, texture choice and grounding behaving exactly as they do today.

The method clones the player's position and reads player.Pos.Yaw with an explicit float cast before turning it into degrees for yawDeg. It then looks up the player's texture through a fully qualified call to Footprints.src.managers.rendering.TexturesManager.GetPlayerTexture. In both the i == 1 branch and the else branch it does the same for UVCoordStorage.GetInitTextureIndex, and the result goes into Footprint.GetGroundedPos and renderer.AddFootprint. Nothing is broken. The cast is probably a no-op because Yaw is likely a float already, and the long qualifiers are just clutter repeated three times. I'll drop the cast and call TexturesManager and UVCoordStorage by their short names, touching none of the arguments, the branch logic or the order of calls.

The short names only work if the file can see Footprints.src.managers.rendering. This namespace is Footprints.src.behaviors.client, so plain namespace lookup won't reach it. I still need to check that a using directive for it is already at the top of the file, and add one if it isn't. I also need to confirm the type of Pos.Yaw. If it turned out to be a double, removing the cast would stop compiling rather than quietly change the value. The check that matters is a clean build. Since the call arguments don't change, the footprints should come out exactly as before.